This helper class in the Manager UI no longer builds against the current shared libraries. CodeLib is now meant to be imported statically rather than as a namespace. `absAppInfo.tmpVariables.Values` is meant to be indexed directly. Tag display conversion for templates should no longer go through `SBDataHelper` with a type argument. Its import list also references view namespaces it no longer needs and misses one it does.

I want the file to compile again with the same behaviour as before:
- the image, action, data and event pickers return the same values;
- template tags are still created and updated the same way.

This matters so the Manager project builds alongside the sibling views that are being moved to the same APIs.

Right now the file imports `com.JALSAVAN.SB.Common.CodeLib` as a namespace. It reaches into `absAppInfo.tmpVariables.Values` by casting it with `as object[]` before indexing. In some places it already indexes it directly, for example `Values[2]` for tags. It converts template tags with `SBDataHelper.CastDisplay(typeof(ItemPairsExtension), tags)` before handing them to `SBDataContext.UpdateTags` and `CreateTags`.

The sibling views I'm touching at the same time show the new shape of the shared code:
- They switch to `using static com.JALSAVAN.SB.Common.CodeLib`, so CodeLib is a type whose members, such as `CONFIG_TYPE`, come in through a static import.
- They drop the `object[]` casts on `tmpVariables.Values` in favour of plain indexing.

This file has to follow the same pattern or it won't resolve `CONFIG_TYPE.Template` and the dialog results.

For the dialog returns, I index `Values[0]` directly and keep the trailing `as string`, `as SBPropertyAction`, `as SBPropertyData` and `as SBPropertyEvent`. A mismatched type still yields null exactly as before. The old `as object[]` step could itself produce null and then throw on indexing. Direct indexing removes that extra failure path and matches what the `Values[2]` lookup for tags already assumes. I'm keeping the image branch's comment about the per-type last pick. An empty array or a null first item still throws there, because I'm not changing that logic in this pass.

For tags, I'd rather call the conversion on `ItemPairsExtension` itself than keep passing the type into a generic helper on `SBDataHelper`. The old form only exists to say which extension to use. Once that extension exposes the conversion directly, the indirection just makes the call harder to read. I still need to confirm that `ItemPairsExtension.CastDisplay(tags)` produces the same display list the old helper did, since both `UpdateTags` and `CreateTags` depend on it. The `tags != null` guard stays in both methods.

The import list needs trimming. The many `Views.*` namespaces (Action, Config, DBObject, Information, Mode, SBData, SBSKin and its sub-namespaces, System) look unused here now. So do `SB.Biz.Database` and `SB.Biz.Control`. I'll remove them and let the build tell me if any type was still coming from one of them. The views this class opens now probably live under `Views.SBViewEditor`, so that namespace gets added. `Views.Template` stays.

Beyond this file, the other Manager views are moving at the same time:
- the `CONFIG_TYPE` members are renamed to `Dataset` and `Adapter`;
- the builder-pack selection uses `CONFIG_TYPE.Template` instead of `Layout`;
- `App.tmpVariables` is replaced with `absAppInfo.tmpVariables` and the `object[]` casts go away;
- `PropertyItem` and `View` get alias imports to resolve ambiguities.

Further files not yet looked at may need the same treatment.

On testing, the first bar is that the project compiles. After that, I want to check a few behaviours:
- Each picker dialog, when confirmed, returns the object placed at index 0 of `tmpVariables.Values`, and returns nothing usable when the type doesn't match.
- Creating and updating a template with tags writes the same tag set as before, via `CreateTags` or `UpdateTags` with `CONFIG_TYPE.Template` and the template ID.
- A null tags entry skips the tag call entirely.